The licence data delegate always returns nothing, so an installed licence file is never handed to the code that asks for it. It should return the licence file installed with the site, in the place the site updater uses, and nothing when the file is absent.

Right now `SetLicenseDelegates` sets `LicenseDelegates.al` to a lambda that returns null unconditionally. Every consumer of that delegate therefore gets no licence bytes, even on a site where the file is in place. The neighbouring delegates already forward to real services (`BXLoc`, `BXModuleManager`, `UpdaterEnabled`), so `al` is the odd one out. I want it to read the file under `~/nordenex/modules/main/`. That is probably where `SiteUpdater.IsTrialVersion` looks as well, but I still need to confirm it so the two agree on one location.

I resolve the path through `BXPath.MapPath` rather than hard-coding a physical path, so it follows the application root. If the file does not exist I return null, which keeps today's result for sites without one. I read the file on every call and do not cache it, so a replaced file is picked up. Mapping probably depends on a hosted environment. A test should run in an ASP.NET app domain with a current request and check two things: the delegate returns the exact bytes when the file is present, and null when it is missing.